Platform nodes with only one bone get a non-finite curve parameter, so that bone ends up in an invalid position. Also, combining a platform's meshes wrongly picks up the empty mesh filter that the combine step itself creates. Both should just work.

When the bones are laid along the curve, the parameter is computed as 1 divided by (bones.Count - 1), multiplied by the index. The existing comment already admits that a single bone gives 1/0, so the value is not finite. That value goes straight into GetPositionAndTangent, and the position, tangent and up vectors that come back are probably garbage. I want a single bone to sit at the start of the curve, parameter 0. The cleanest fix is to guard on bones.Count > 1 at that one spot. Clamping or special-casing inside GetPositionAndTangent would hide the problem from other callers. The comment should describe the new behaviour. A test should check that one bone gets p = 0 and finite vectors, and that five bones still get 0, 0.25, 0.5, 0.75 and 1.

In CombineMeshes, MeshFilter and MeshRenderer are added to go before GetComponentsInChildren<MeshFilter> runs. That call also returns components on go itself, so the new filter, which has no mesh, lands in meshFilters and takes a slot in the combine array. Collecting the filters before adding the components keeps the array limited to the real source meshes, and nothing else in the method needs to change. A test should combine a parent with two mesh-bearing children and confirm that exactly two combine entries are used.